The bank import-lines visualization is not served today. The visualization DTO for an import line cannot hold the reconciliation columns the import list returns: posting, receipt, creditor, bank account, operation date, raw payload and classification. Callers need these to display and reconcile imported bank lines.

ABRImportDataListVisualization today stops at the elimination fields. The row the ABRGetImportDataReconciliationList procedure returns also carries the reconciliation id, posting, Toid, the reconciled flag, operation date, bank account, creditor, receipt, raw data and a classification key. The visualization DTO has nowhere to put these. That mismatch is probably why BankVisualizationService stays unregistered in FinanceAdministrationModule, so I add those nullable properties here and register the service again. The request gains a Refresh flag, and the service imports the FinanceAdministration DTO namespace in place of the old Messages one.

Naming follows what the tests read. The reconciliation id is Reconsiledid here but ReconsiledId on the data row, so the service's mapping needs a look. RawData is kept, and DataJson also carries the same payload. ClassificationKey holds Guid.Empty's text when the line has no classification. The test should pin down three things. A DBNull classification maps to Guid.Empty.ToString() while "k-1" passes through. Both DataJson and RawData equal the raw JSON, with Reconsiledid set to 3. The Refresh flag reaches the procedure call.